The generated wrappers in this file call il2cpp_runtime_invoke and pass the native-exception slot by ref. That no longer matches how the invoke binding treats this parameter: it is purely an output the native call fills in, not a value handed in. Every invoke call here, and the matching constructor calls in other wrappers, must pass that slot as an output so the project builds against the binding again. Behaviour must not change: a native exception still becomes a managed one before any result is used, and successful calls return the same values.

Each wrapper in InputDeviceProxy follows the same pattern. It declares a local nint exception set to default. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native instance from Il2CppObjectBaseToPtrNotNull(this), an argument array (null everywhere except Accepts, which passes one slot holding the filter pointer) and the exception slot by ref. It then calls Il2CppException.RaiseExceptionIfNecessary, and only after that unboxes, converts or pools the result. Some calls resolve the method through il2cpp_object_get_virtual_method first, including Reset, Activate, Apply, Config, Validate, Finalize, OnLoad and OnUnload. Others call the non-virtual, final or private method info directly.

The problem is the passing mode of that last argument. The native call only writes the exception pointer back and never reads it, so it belongs as an out parameter. The same switch is happening in the constructor wrappers of other classes (NativeIdentifiers, NativeBridge, DeviceEventArgs, the NativeStaticValues classes and more), which suggests the shared binding for il2cpp_runtime_invoke now declares it as out. A ref argument at a call site will not compile against an out parameter, so every call in this file has to follow.

I am changing only the passing keyword at each call site and keeping everything else as it is. I could also drop the "= default" initializers, because out does not require a definitely-assigned variable. I am keeping them. They cost nothing, they keep the local at zero if the native side leaves the slot untouched on success, and they keep this file consistent with the other wrappers, which keep their initializers too. I am also not folding the repeated invoke-and-raise sequence into a helper. That would reshape generated-looking code far beyond what the signature change needs and would make this file diverge from its siblings.

The ordering that matters has to survive, and it does because I am not moving any statement. RaiseExceptionIfNecessary still runs before il2cpp_object_unbox in IsEnabled, Priority, Index, Identifier, UniqueId, Config, IsConnected, IsSelected, Level, Validate and Accepts, so a failed call throws instead of dereferencing a null box. The zero-pointer checks in Source and ControllerExtension still return null rather than a pooled wrapper. Il2CppStringToManaged in Label and Description is still applied after the check. Accepts keeps its stack argument array cast to void**. Only the last argument changes there.

Other call sites need changing as well. Every remaining ref exception call to il2cpp_runtime_invoke across the project has to be converted in the same step, or the build stays broken. That includes files beyond the ones I am touching here, so I will search for the pattern rather than trust a list. It is also worth checking whether anything else wraps this binding with its own ref overload that would now be ambiguous or stale. I also want to confirm whether the binding clears the slot on success. If it does not, the kept initializers are what keep RaiseExceptionIfNecessary from seeing a leftover value, and that is worth noting for anyone who later removes them.

Compiling is the main check here, since the change is a calling-convention fix. Beyond that, a test should pin down two things on a live runtime. First, a successful call through both a direct method (such as IsConnected or Priority) and a virtual lookup (such as Validate) returns the expected value with no exception. Second, a native method that throws surfaces as a managed Il2CppException before any unboxing happens. A null-returning getter such as Source should still give null.